The host that drives the game from typed commands can click components, tap the screen, wait, switch scenes, show the screen and quit. It has no way to enter text. So anything that needs keyboard input, such as typing a coupon code into the coupon popup, cannot be driven from the command line or from tests. A command is wanted that puts text into the input field currently on screen.

Today the command switch in Host knows click, wait, scene, tap, show and quit. Nothing reaches a UIInput, so a test for the coupon popup can open it but never fill in a code. I want a `type TEXT` command that behaves like a keyboard: the newest active input field takes the text. I'll take the rest of the line after the word rather than `parts[1]`. That way text with spaces survives, while leading and trailing spaces are trimmed away. To find the field I'll use the existing `Active()` enumeration filtered to UIInput and take the last one, assuming later entries are the newer, topmost popups. That still needs a check. If no field is active, I'll print "no active input" to m_out instead of throwing, which matches how the host reports problems. Unlike click and tap, I won't tick a frame after setting `value`, because typing alone shouldn't advance the game. The following click on the popup's button does that.

I also update the header comment listing the commands. A test should open settings and then the coupon popup, type a code, click submit, and check the printed result message. It should cover success, an already-used code, an expired code and an unknown code, and check that gold changes only once.